When the disc is taken out just before burning, the backup stops and waits for the user to press Write. Putting the disc back and pressing Write should then finish the backup and write every picture to the disc. Today the retry does not work: the earlier failure keeps the disc marked as failed, so the second attempt fails too and the user cannot recover without starting over. The retry after a failed burn needs to work.

`Croaked` returns true whenever `discWriterException` is set, and its own comment says nothing clears it. `ResetCurrentCD` sets `currentTask` back to `JustStarted` and zeroes `startTimeOfCurrentBackupSet`, but it leaves the exception alone. So after a failed burn the disc still reads as croaked, and any retry on the same disc object fails at once. The fix is to clear `discWriterException` in `ResetCurrentCD`. That is the point where the current CD is reset for a retry, so the failure state goes away together with the task state. I still need to confirm that the Write path calls it. I would not clear the exception in the getter or in the form's button handler, because that would spread the reset logic around. The comment on `Croaked` should say that the flag now lasts only until that reset.

The existing test clicks Cancel as soon as the disc reports croaked and checks that the first asset was not archived. That check belongs to the earlier cancelled run, so I move `Assert.False(...Archive)` up to follow it. The disc-removed scenario now waits until the drive folder is gone and `buttonWrite` is visible. It records that `timerTaskMaster` is stopped, and it puts the drive folder back instead of cancelling. The delete has to be guarded with `!waits`, otherwise the retry would delete the folder again when it reaches the same tasks.

The test should then show that the retried write put every asset on the disc. It does this by comparing the ordered `AssetFullPathList` with the pictures found on the disc. It still depends on how the `BackUp` helper drives Write once the drive is back, which I should check.